In the market watch, picking an option instrument type for a segment that has no expiries for it still tries to list strike prices with a blank expiry. When no expiry is available, the strike list should just be skipped so the form behaves sensibly for segments without that instrument.

Right now the strike-loading block resolves sInstType from either tscInstType or the selected clsValDescPair in tscNMInstType. If IsOptionType returns true, it exits when the underlying is blank, and otherwise calls g_objScripMaster.GetStrikePrices with SelSegment(), the underlying, the type and tscExpiry.Text. In a segment that has no contracts of this instrument the expiry box stays empty, yet the lookup still runs with an empty expiry. At best that is wasted work. It may also fill the strike box with stale or meaningless values, depending on how GetStrikePrices handles an empty expiry, which I still need to check.

The simplest fix is to fold a non-blank expiry into the option check itself. An empty expiry then falls through the same way a non-option type does. That is better than adding another early Exit Sub, because an early exit would skip whatever the routine does after the option branch. I still need to check what the non-option path does, so the strike box is cleared rather than left stale. A test should switch to a segment that has no expiries for the chosen option type and confirm that GetStrikePrices is never called. It should also confirm that a normal segment still lists strikes.